When building the preview image from a bitmap, the GDI handle returned by GetHbitmap is leaked if the conversion to a BitmapSource throws. Repeated failures could exhaust GDI handles in the Revit session. The handle should always be released, whether or not the conversion succeeds.

Right now the view model takes a GDI handle with bitmap.GetHbitmap(), passes it to Imaging.CreateBitmapSourceFromHBitmap scaled to 32 by 32, assigns the result to PreviewImage, and only then calls DeleteObject. The using block on bitmap disposes the managed Bitmap. It does not free the separate HBITMAP that GetHbitmap creates. So if CreateBitmapSourceFromHBitmap throws, or the PreviewImage setter throws (for example from a property-changed handler), DeleteObject never runs and the handle leaks. GDI handles are limited per process, and Revit shares that limit with everything else running in it.

I'll put the conversion and assignment in a try block and call DeleteObject in a finally. The HBITMAP is a raw handle, not IDisposable, so a using block can't manage it. Wrapping it in a SafeHandle type would work but is more than this spot needs. On the success path nothing changes: the BitmapSource has already copied the pixels before the handle is deleted. A test could force the conversion to fail and check that the GDI handle count doesn't grow. It should also confirm that PreviewImage is still set on the normal path.